Every handler that reads the payload of an FSEventManager callback has to cast `context.param` to `object[]` before it can index into it, and it repeats that cast on each access. The event manager is now expected to hand callbacks the payload as an object array directly, so these handlers need to read its slots without the cast. The event and slot meanings must stay exactly as they are.

Right now the source-change handler reads the event type, the forced flag, the cache dictionary and the USB-test args by writing `((object[])context.param)[n]` each time, and the length check for `force` casts again before calling `Count()`. That is noisy, and it also means the compiler never checks that the payload is an array. The reason is that `context.param` is typed loosely. Once the context exposes the parameter as an object array, every one of these casts is redundant. I will index `context.param` directly and keep the per-element casts to `SourceChangeEventType`, `bool`, `Dictionary<string, SourceInfo>` and `SourceListChangedEventArgs`, because the elements themselves are still plain objects. The `Count() == 3` rule for `force` stays as it is: any other length still means not forced.

I could add a local typed alias for `context.param` at the top of the handler. But once the field has the right type, a direct index is just as readable, and it matches what the other handlers will do. Those other handlers need the same edit in the same pass: the source-list callback, `OnAddToHome` and the current-source event handler. Each of them casts `context.param` the same way, and any caller that still builds `FSEventManager.Object` with a non-array payload probably needs a look. Behaviour should not change. A test should post a Cache event, a USBTest event and a forced three-element event, and check that the handler dispatches and reads `force` the same way it does today.